The bounds spawner spawns far too often and puts objects in the wrong places. With a delay of 2 and randomize of 1, objects appear roughly every 0 to 1 seconds instead of varying around the delay. They also land up to the full box size from the centre, which is twice the box the gizmo draws. Spawns should come at the delay plus or minus half the randomized span, and always land inside the drawn box.

The interval in Update is m_delay + Random.value*(m_randomize*m_delay)/2 - m_randomize*m_delay. The random term is halved, and then the whole randomized span is subtracted, so the result is skewed low. For delay 2 and randomize 1 that gives 2 + [0,1) - 2. I want the full span, m_randomize*m_delay, scaled by Random.value, minus half of it. That centres the jitter on m_delay and gives 1 to 3 seconds for those values. GetRandomPointInBounds has the same kind of mistake. It doubles size*Random.value and subtracts size, which gives [-size, +size). Dropping the doubling and subtracting m_bounds.extents gives [-extent, +extent) around the centre, which is the box the gizmo shows. I update both comments so they state the new ranges.

A test should pin both results down. Spawns live 3 s and arrive every 1 to 3 s, so the spawner's child count should stay between 1 and 3. Every child should also lie inside a Bounds built from the spawner's position and a size of (2,1,1). Contains accepts points on the boundary, so a value at the very top of the random range still passes. A nearby selection test also changes, but that is separate work.